The field metadata attributes across the Ebx type classes pass their "no target type" argument as an explicitly cast null. Some files write it as `(System.Type)null` and others as `(global::System.Type)null`. The cast adds noise to hundreds of nearly identical attribute lines and makes them harder to scan and diff. It is also inconsistent from file to file. I want every one of these attribute usages to pass a plain `null` for that argument, with the same meaning and metadata values as before, so the class definitions read cleanly and uniformly.

Right now each property's `EbxFieldMetaAttribute` is built from five arguments. The first is a type code, such as 16517, which the doc comment says is an inline enum, or 16691 on the float adjustments, or 16547, which the comment describes as a single-byte bool. Then come an offset (176u through 260u in this class), a `System.Type` argument, an array flag and an array element code. For these inline fields the type argument is always null, written as `(System.Type)null`. Other files in the SDK use `(global::System.Type)null` for the same thing. Sometimes the offset is a plain int literal like 24 or 0, and sometimes it is a uint literal like 32u.

The cast does nothing at runtime. A null constant converts to any reference type, so `(System.Type)null` and `null` produce the same attribute argument as long as overload resolution picks the same constructor. That condition is the real thing to check before I strip the cast everywhere. If `EbxFieldMetaAttribute` has another constructor with the same arity whose third parameter is a different reference type, such as a string or another Type-like wrapper, then a bare `null` becomes ambiguous and stops compiling. A conversion preference could also silently pick the other overload, though that is less likely. So I will look at the attribute's constructors first. If it has a single five-parameter constructor, the cast is pure noise. If it has more, I need to see whether the cast was disambiguating and stop if it was.

I prefer removing the cast over normalising everything to one spelling, such as always `global::System.Type`. That alternative keeps the clutter and only fixes the inconsistency. The `global::` qualifier guards against a local `System` namespace or type shadowing the BCL one, but with a bare `null` there is no type name left to shadow, so that concern goes away. I also don't want to use named arguments or a new helper constructor. Either would change the shape of hundreds of lines for no gain and would introduce API surface that users then see.

On edge cases: the offset argument stays exactly as written. Where it is an int literal like 24, 40, 1 or 0, it still goes through the same constant conversion it does today, so dropping the cast on the neighbouring argument shouldn't affect it. I need to keep the array fields intact. `MetaMorphWeights.Weights` passes `true, 24883` after the type argument, and only the type argument should be touched there. Hashes, field indices and type codes must stay byte-for-byte identical, because they describe the serialized layout.

This is a broad mechanical edit. It covers this class, with ExecMode, the long run of scale adjustments and the boolean toggles, plus the FrostySdk.Ebx and Sdk.Ebx classes elsewhere, including the `__Id` and `__InstanceGuid` annotation properties. I'll search the whole solution for both spellings of the cast so nothing is left half-converted. Any tooling that writes these attribute lines should probably be updated to emit plain `null` too, or the inconsistency will come back. That still needs a look.

For verification, a clean build of the whole solution is the first check, because an ambiguous-overload error would show up there. After that, a reflection test would help. It should enumerate properties that carry `EbxFieldMetaAttribute` and assert that the type argument is null wherever it used to be cast null. It should also assert that type code, offset, array flag and array type are unchanged for a sample of fields, for example ExecMode at 176 and EnableGlobalOverride at 260. Round-tripping an existing asset through the reader and writer would confirm the metadata still drives serialization the same way.